In the method that splits and reassembles a key value, two local variables are spelled "enocode" instead of "encode". This makes the code harder to read and search. The names should be spelled correctly, and the method's behaviour must stay exactly the same.

The block takes the remainder of `keyval` after its first four characters and splits it into a middle part and a four-character tail. The locals holding these parts are `enocodestr2` and `enocode3`. The misspelling is only cosmetic, but it stands out next to the nearby comment. It also makes a search for "encode" miss these variables.

I am renaming them to `encodestr2` and `encode3` and updating every use in the same block. That covers the declarations, the comparison against `productver`, and the concatenation that builds `result`. These are block-scoped locals, so nothing outside this method can refer to them and no other file needs a change. I am deliberately leaving the substring offsets, the comparison and the return values untouched, so the logic does not shift along with the names. The comment describes the middle and tail parts without naming the variables, so it stays as is. No new test is needed. Any existing coverage of this method should give identical results before and after the rename.